The controller code that writes the PC metadata database is hard to read. Many locals are declared on one line and assigned on the next. Casts restate types that are already known. One variable is created and never used. Names are inconsistent, such as capitalised locals and an unexplained `nextkey99`. This is tidy-up across the controller files, and I want these spots written in a plain, consistent style. The output must not change: the hash values, record keys and written bytes have to match exactly what the game expects, or lookups break.

The hashing helpers, the achievement string table builder, the rich presence table builders and the nested database and table writer all do their work correctly. The problem is noise. `atFinalizeHash`, `atDataHash`, `DoesTableExist`, the image record lookup and the three rich presence table constructors each declare a local and then assign it on a later line. The table writer declares `optimumIndexType` only to copy it straight into `m_IndexType`. The directory creation step stores the returned `DirectoryInfo` in `di` and never reads it. In the achievement loop, the locals are named `Title`, `Unlock` and `Locked`, which look like properties. The dummy-record branch walks keys with a variable called `nextkey99`, and nothing explains that name.

I'll merge each declaration with its first assignment and assign the ternary directly to `m_IndexType`. I'll call `Directory.CreateDirectory` without keeping its result, lower-case the three achievement locals and rename `nextkey99` to `nextkey`. The renames stay inside one method each, so no caller is affected. I'm not adding helpers or reworking any control flow. The goal is readability with no change in behaviour, and a larger restructure would be harder to check against the binary format.

The risky part is removing casts, because the output has to match the game bit for bit. In `atDataHash`, `hashValue += data[index]` gives the same result without `(UInt32)`: the byte widens to UInt32 before the addition, and the sum wraps modulo 2^32 exactly as the comment says. For `numDummyRecords`, the old cast wrapped the whole subtraction, so the arithmetic already ran at the operands' own width before widening. Dropping the `(UInt64)` keeps that ordering only if `m_MaxKey`, `m_MinKey` and `m_NumRecords` are unsigned 32-bit values. I'll confirm their declarations. The parentheses around `(UInt32)numDummyRecords` and `(UInt32)dataTableSize` are cosmetic.

The `bw.Write` calls need the most care, because `BinaryWriter.Write` picks its overload from the static type. Removing `(UInt32)` from `totalOffset` and `key` is only correct if both are already declared UInt32. If either is wider, the writer would emit eight bytes instead of four and shift every later offset. I'll check both declarations before touching these calls. The record indexer is similar. It currently casts `m_Records[id]` to `Record`, and `GetRecords` hands back an `IDictionaryEnumerator` whose values elsewhere get cast to `Record`. Returning `m_Records[id]` directly only compiles if the collection's indexer is typed as `Record`. I need to look at how `m_Records` is declared, and if it is a non-generic table, the cast stays.

The same tidy-up reaches neighbouring controller files. The CSV writer's `text0`, `text1` and `text2` become descriptive names, and the title is still used twice. `XdpWriter`'s `id` parameter becomes `englishText` with a matching doc comment, and the `AltCodeSeperator` spelling is fixed. Any use of the old spelling inside that class must be updated along with it. The PS5 trophy loop variable is renamed, and its JSON serialisation locals are merged the same way. None of these edits should change what is written.

A test should pin down that nothing observable moves. I'd compute `atStringHash` and `atDataHash` on a few fixed inputs, including an empty buffer, which returns the finalized initValue, and compare the results with values taken from the current code. I'd also generate the PC metadata database for a representative project, with both the sequential and hashtable index layouts and with byte, ushort and uint offset sizes where reachable, and require the file to be byte-identical to the current output. The string keys `baseKey * 3 - 2` through `baseKey * 3 - 0` must still line up with the game's PC strings database.